The settings-layout files for the light hook, picture frame, hand stamp and emboss tool templates each describe a group's extra options in their own words. One file says a group reports into a readout and is an "issues group". Others say it has a readout key, is always shown, has a presentation, or has a role and restores all. Hiding a group behind "more options" is also phrased differently from file to file. The same split shows up in how each file reads the tab and group that a parameter belongs to. I want all of these layouts to use one vocabulary for the shared settings model, so a reader can compare them directly and new templates don't invent yet another dialect.

Right now the light hook presentation builds its TemplateSettingsGroup entries with named arguments reportGroup, isIssuesGroup and moreOptions. TabOf and GroupOf read the result of Definition.Locate through lowercase members tab and group. The picture frame file does the same job with ReadoutKey, Always, Tab and Group. Hand stamp uses Presentation and AlwaysVisible, and emboss tool uses FollowsParent, Role and RestoreAll. These look like four spellings of the same three ideas. The first is which report block a group hosts. The second is whether that block goes to the top and stays visible. The third is whether the group starts folded away. As long as each template carries its own terms, nobody can tell at a glance that "issues" on one tab means the same thing as "issues" elsewhere.

I'm settling on BlockId for the block key, BlockFirst for the pinned or always-present flag, and Collapsed for the fold-away flag. The tuple that Locate returns gets TabId and GroupId. I'm choosing these over any of the existing spellings because each existing one leaks a local meaning. isIssuesGroup is the clearest case. In the light hook layout it is set to true on the summary groups, not just on the issues and tips groups, so the name is already wrong there. What those groups share is that their block comes first, not that they hold issues. Likewise moreOptions describes one caption ("更多：…") rather than the state, and Collapsed describes the state directly.

In this file the work is mechanical, but I have to keep the values exact. Every group that passed reportGroup keeps the same string under BlockId. Every isIssuesGroup: true becomes BlockFirst: true, which covers the issues, tips and summary groups on all three tabs. The two moreOptions: true groups, "body" and "hookMore", become Collapsed: true, and "body" keeps its BlockId of "body-readout". Groups that had no report key, such as "hookMore" and "plate", must stay without a BlockId rather than gaining one by accident. Field lists, labels, Thin and Optional helpers don't change.

The comments above TabOf and GroupOf matter here. Group ids are not unique across tabs, which is why Locate works from the whole Definition. Renaming the tuple members must not change which tab or group comes back. BlockId values repeat on purpose: "issues", "tips" and "summary" each appear once per tab. They key report blocks, not groups, so the repetition is fine. The group ids themselves, like "issues-item" and "issues-hook", stay distinct.

Other code has to move at the same time. The TemplateSettingsGroup record and the Locate return type must expose the new names. The picture frame, hand stamp and emboss tool presentations follow the same mapping. Emboss tool's FollowsParent: false turns into Collapsed: false, and its Role and RestoreAll become BlockId and BlockFirst. Any renderer or test that reads the old member names probably needs updating too, and I still need to search the whole project for those uses.

Tests should pin down behaviour that stays the same. TabOf and GroupOf should return the same ids for a sample of parameters, including suffixed ones that go through BaseOf. For each tab, the ordered list of groups should keep the same BlockId strings, BlockFirst should be true on exactly the issues, tips and summary groups, and Collapsed should be true on exactly "body" and "hookMore". A cross-template check would also be useful: every template's issues and tips groups should carry BlockFirst.